Saving the path history crashes for users who lack write rights to HKEY_LOCAL_MACHINE, because opening or creating the history key there throws instead of failing quietly. For such users, saving should simply be skipped without an error. Loading an empty history should not leave a registry handle open, and the text-fitting routine should release everything it allocates.

The save routine opens the history key under Registry.LocalMachine for writing and, if that returns null, creates it. It already returns early when rk is null, and the existing comment admits these calls can fail for a user without rights to that hive. But that failure comes as a thrown SecurityException or UnauthorizedAccessException, not as null, so the null check never helps and the exception escapes. I am wrapping only the open and create calls in a try and catching just those two exception types, leaving rk null so the existing early return skips saving. I am not moving the key to HKEY_CURRENT_USER. That would change where history lives and leave existing stored entries behind, which goes beyond this fix. I am also not using a catch-all, which could hide real bugs.

While here, the load routine returns early when NumPaths reads as 0 or less without closing rk, so I close it before returning. In the string-fitting code, g is disposed but sf is not, so I dispose sf as well. A test should run save as a user without HKLM write rights and confirm it neither throws nor writes anything. It should also check that loading an empty key still leaves the history empty.